The sender/target lookup wrappers call bluStore members with meaningless names (aivy, adhn, aiwp). A reader cannot tell what each one checks, and that makes validation bugs easy to miss. The calls should read clearly at the point of use without changing behaviour.

Today GetAllSenderCompoIds, IsSenderCompoIdIsValid and IsTargetSubIsValid forward to bluStore.aivy(), adhn(senderCompId) and aiwp(senderCompId, targetSubId). Only the wrapper names hint at intent. One hint is wrong: the sender-ID validity check is really a test for whether that sender has any target sub-IDs. So I'm renaming the store members to GetSenderCompIds, HasTargetSubIds and IsTargetSubIdOf and pointing the wrappers at them. The wrapper names stay, because callers elsewhere probably depend on them.

This is part of a wider cleanup of bluStore. pqf becomes RefreshBasketFills, qts becomes FocusBasket, adhb becomes IsDefaultBluLog, and adgn becomes LinesByBasket. Every call site of each renamed member has to move with it, and the other callers of these three members still need a look. The job is a pure rename, so the build is the main check. A test should pin down that the valid and invalid results for sender and target-sub IDs match what they were before.